Some tests need to restart the game partway through, and today each one copies the full startup sequence by hand. If that sequence ever changes, these copies silently drift from how tests normally start. Restarting should be a single shared step that boots exactly as a normal test does. A check that only exercises a third-party UI component, not game behaviour, should also go, along with the imports it needs.

In the sensitivity test, the restart is written out by hand: Host.Reset(dir), Scenes.Register(), load "Loading", one frame, load "Game". The GameTest constructor does the same steps, with a boot flag that stops after "Loading". The inline copy leaves out the frame that the constructor runs after loading "Game", so the test makes up for it with "frames 1" at the start of its Run before clicking OptionsButton. I will move the constructor's steps into a protected method on the base class. Its game parameter defaults to true, and the constructor calls it with its boot flag. The test then calls that method, and the extra "frames 1" can go because the shared sequence already steps a frame after "Game". The restart must still reset to the same dir, so the reloaded game probably reads whatever the first run left there. The assertions on rotationSpeedX being 60 and the slider reading 0.50 after the restart stay as they are, and they pin down that the shared restart behaves like the hand-written one.

The Accordion check in the other test builds an Accordion and asserts a VerticalLayoutGroup and a transitionDuration of 0.3. That tests the UI extension library, not the game, so I will drop it. That leaves the UnityEngine.UI and UnityEngine.UI.Extensions imports unused. In the base class, the generic Find<T> helper looks unused, so it and System.Linq can go, though I still need to confirm no other test calls it.